The capture code casts objects to types they already have before calling members. Examples are wrapping D3D11 textures, the context and the device in DisposeBase casts on disposal, and a CppObject cast to reach NativePointer. This clutters cleanup and device setup. The casts should go and behaviour should stay the same.

In the WgcCapture disposal path, every staging texture, the context and the device are cast to DisposeBase before Dispose is called. The WinRT device is cast to IDisposable. During device creation, dxgiDevice is cast to CppObject just to read NativePointer. These types probably already expose those members directly, so the casts add noise and nothing else. Removing them should leave the same calls in the same order. The null-conditional calls on the textures, _winrtDevice and _context stay. _device is still disposed without a null check, as it is today. I'll confirm that _winrtDevice's declared type implements IDisposable, since that cast may not be a no-op.

The same cleanup is going through other files: nullable casts in LcuClient, the boxed status locals in Uploader, and dead assignments there. I'm keeping this file to pure cast removal and not touching the disposal logic. The project should build with no new warnings. Existing capture start and stop runs should behave the same, with no leaked D3D objects.